When a tab's creation fails with a wrong-filter error, the warning dialog should appear reliably instead of failing or misbehaving, because the handler may not be running on the UI thread. Closing a tab should also stop the tab framework from keeping references to that tab.

In the WrongFilterException handler inside the tab.Created path, I call Window.GetWindow(this) and WELVOLORMessageBox.Show directly. That code probably runs off the UI thread. WPF elements have thread affinity, so touching `this` or opening a window from a background thread will probably throw or misbehave. I'll wrap both the window lookup and the Show call in this.Dispatcher.Invoke. I choose the synchronous Invoke over BeginInvoke so the handler still waits until the user dismisses the warning, the way it does today. The logging call stays outside the dispatcher. I still need to check whether the other catch branch needs the same treatment.

In the close path, I call UnsubscribeTabEvents(obj.Tab) and then remove the item from tabControl, but the tab stays in m_DictTabToTabItem. That leaks closed tabs and leaves stale lookups. I'll remove the entry under a lock on m_DictTabToTabItem, since other code probably touches the dictionary from other threads. Tests should cover two things: a wrong filter raised on a worker thread shows the warning without a cross-thread exception, and after closing, the tab is gone from the dictionary.